The render window has two housekeeping problems. When a new model is queued for rebuilding while the previous rebuild is still running, the frame handler can clear the queue after the rebuild finishes and drop the newer model, so the view shows stale geometry. Separately, the node-number, beam-number and beta label overlays create a new GDI font every time they draw, sometimes once per beam, and never release it. This leaks handles over a long session. Queued models should never be lost, and label drawing should not leak fonts.

Right now MRenderframe checks `_pendingRebuildModel` for null, passes that field to RebuildFromModel, and only afterwards sets it to null. If another thread stores a new model while the rebuild runs, the null assignment wipes it out and that model is never applied. A similar renderF handler elsewhere has the same read-then-clear pattern, and its comment says so. I plan to fix both the same way.

The fix is to take the reference and clear the field in one step with Interlocked.Exchange(ref _pendingRebuildModel, null). The rebuild then runs on the local copy. Anything queued during the rebuild stays in the field and is picked up on the next frame. I prefer this to a lock around the whole rebuild, because the writer would then have to take the same lock and could stall on a long rebuild. Exchange also keeps the check cheap on every frame. Assigning the field once more after rebuilding would bring the race back, so the clear has to happen before the rebuild. If two models are queued between frames, the later one simply replaces the earlier one. That is the intended last-wins behaviour. This relies on the writer only assigning the field, which probably holds, but it still needs a look.

On the label side, MNodenodisplay creates a 20-point Arial Font and never disposes it. The beam-name and beta overlays do worse: they call `new Font("Arial", 10, ...)` inside the foreach, so every beam on every frame allocates a handle. I'll create one font per method with `using`, before the loop, and pass it to CT1.MTextinput. The using declaration keeps it alive until the method returns, which is after EndScreenText, so the text renderer never sees a disposed font. I'm assuming MTextinput uses the font while it runs and doesn't keep it past EndScreenText. That is worth checking.

In the other render class, MBeamnodisplay also calls EndScreenText inside its loop. I'll move that call out so Begin and End pair once per call, matching the version here. For tests, I'd queue a model from another thread while a rebuild is in progress and assert that it gets applied on a later frame. A smoke test that draws many frames with labels turned on would also help, checking that the GDI handle count stays flat.